Several test classes each carry their own private helper that logs in as the seed's root user, opens Dhaka and picks a warehouse. The helpers are copies of one another and differ only in the warehouse name. I want one shared way to start a session at a named Dhaka warehouse, so the login steps live in a single place and new test classes don't have to copy them again.

Today ExportTests has a private AtAshulia, CrossDockTests has AtKawranBazar, and ReturnsTests, AuditTests and PurchaseTests each carry an AtTejgaon. Every one builds a new AppSession, calls LogIn("admin@egg.test"), taps the "Dhaka" row and then the warehouse row. AtTejgaon is copied word for word three times. If the seed user, its password default or the region row ever changes, each copy has to change too.

The fix I want is a static factory on AppSession that takes the warehouse name, and each test calls it as AppSession.At("Ashulia Export") and so on. AppSession already holds the navigation helpers like LogIn, Row and Answer, so the factory fits there better than in a separate base class. A base class would also force the test classes to inherit from it. I'm keeping "Dhaka" hard-coded and documenting that the method is only for Dhaka warehouses, because every caller uses Dhaka. A region parameter would be speculative. The factory returns the session undisposed, and the tests still hold it with using, as they do now. AuditTests keeps its RiceOnA01 helper, because that counts stock and has nothing to do with login. Other test files may have similar helpers and still need a check. No new test is needed. The existing tests must pass unchanged, and that shows each one still lands on the same warehouse screen.